The favor value on a gift cell is wrong when the hero exists but has no recorded quality for that gift. In that case it should fall back to the item's own quality, so the number on the cell matches the preview bar.

Right now `itemQualityType` starts as the item's own quality from `ItemUtils.GetItemQualityType`. Then `TryGetValue` on the hero's `giftItemIDs` writes straight into it through the `out` argument. A failed `TryGetValue` still assigns the default value, so whenever the hero is found but the gift isn't in the dictionary, the quality becomes 0. `GetItemFavorAddExp` then gets the wrong quality and `mTextPower` shows the wrong number. Only the null-hero case keeps the fallback, because the `?.` skips the call entirely.

I'll fetch the hero into a local variable and call `TryGetValue` into a separate variable. I copy it into `itemQualityType` only when the lookup succeeds and the hero is non-null. This keeps the existing comment's intent. A test should cover three cases: a hero with a recorded quality for the gift, a hero without one, and no hero. Only the first should change the quality away from the item's default.